The static analysis part no longer builds against the platform libraries. Its using directives still point at the old _3S.ElreVia.* namespaces, but the core, controls and other assemblies are now published under PELTELOR.ElreVia.*. The part should compile and load against the current platform again.

Right now this file imports Core.Views, Core.Engine, Core.LanguageModel, Core.Components, Core.Options, Core.Objects, Core.OnlineHelp, Core.Commands and Controls.Controls from the _3S.ElreVia root. Those namespaces have probably moved under PELTELOR.ElreVia, so every type reference through them would fail to resolve. The simplest fix is to point each using at the PELTELOR.ElreVia equivalent, one for one. The file's own namespace stays _3S.ElreVia.StaticAnalysisManager for now. Renaming it here too would be larger and would touch resource names such as the embedded .ico paths.

The same rewrite has to go through the sibling files. Some of them need more than a rename. Once the manager type may be reachable under two names, typeof(StaticAnalysisManager) should be fully qualified. MessageStorage now sits directly under PELTELOR.ElreVia, not under Core. POINT fields are now upper-case X and Y. A test should pin down that the manager can be created through the component manager and reacts to the language model's build events.